When paging through the inventory grid while searching by category, the next page is fetched with its own hard-coded query, and it can disagree with the search that filled the grid in the first place. Paging should show exactly the same results as the original category search, page by page, so the list stays consistent.

In grdInventoryView's page-index-changing handler, the category-search branch builds its own SQL. It selects from inventory, joins inventorycategories and inventorycostaverage, filters on categoryname LIKE the search text plus sActive, and groups by inventoryid. It formats the schema with BranchAlias. In the first branch BranchAlias is forced to Session["Branch_HQ"], and the result is bound straight to the grid. That duplicates the search logic, and any difference from what btnSearch_Click runs means page 2 can show a different set of rows or a different branch than page 1. The fix is to stop re-querying here: set PageIndex and call btnSearch_Click(sender, e) so one code path produces the data. The Branch_HQ override then serves no purpose in this branch, so I drop it.

I still need to check that btnSearch_Click does not reset PageIndex and that it handles the category case, including the active and inactive filter. A test should page through a category search and confirm each page matches the search results.